Several private helpers in this class have names that do not match the expression they read. For example, MarkUpdateColumns actually handles the ignore-on-merge-insert expression. Each helper should be named after the option it applies, with no change in behaviour, so that readers can tell which option drives which step.

Each of these three helpers takes member paths from one expression property through LambdaExpressionExtensions.GetMemberPaths, but the method names point somewhere else. AddMatchingColumns reads MergeMatchedAndConditionExpressionValue. MarkUpdateColumns reads IgnoreOnMergeInsertExpressionValue. MarkOutputColumns reads IgnoreOnMergeUpdateExpressionValue. The names "Update" and "Output" are misleading because they belong to the wrong operations. The companion files are getting the same treatment, with Flag… names tied to their Lambda… or …ExpressionValue source, so I will follow that scheme. That gives AddMergeMatchedAndConditionColumns, FlagIgnoreOnMergeInsertColumns and FlagIgnoreOnMergeUpdateColumns. I am not rewording the doc comments here, although their "read-only" and "skipped" wording probably deserves a second look later.

The bodies stay the same, so only the names move. Every call site has to be updated, and these are probably in the setup path of this class or its partial parts, so I still need to check them. Because the methods are private, no public API shifts. A test should confirm that the merge options still set the same column flags as before, and that the project compiles with no remaining references to the old names.